When two handlers are registered for the same event name on the notification observer, only one of them is reliably honoured today. Both should be called, in registration order, with the sender and args. They should also stop firing once the observer is destroyed, so features can listen to events independently.

Right now `NotificationObserver.AddEventHandler` probably keeps a single handler per event name. A second registration for "Respawn" then either replaces the first or fails outright when the name is added again. Either way, two independent listeners can't share an event. I'd rather chain the new handler onto the existing delegate for that name than switch to a per-name list. Delegate combination keeps the invocation code unchanged and preserves registration order for free.

Some behaviour must not move. Posting "BeDamaged" must not reach the Respawn handlers. Posting an unregistered name like "NoSuchEvent" should still throw `KeyNotFoundException`, so I shouldn't paper over missing keys. The test should register the same lambda shape twice and expect two entries, both ("sender", args). After the observer is destroyed and a frame passes, `mInstance` should be null and posting "Respawn" should leave the count at 2, because both handlers went with the observer.